The ORDER BY splitting code in the SQL parser is hard to read. Its loop state sits in variables named temp, c and c1, so a reader has to work out from context that one holds the sort key being built, one marks where the current key's text starts, and one counts parenthesis nesting. This makes bugs in the comma and culture-token handling hard to spot and risky to fix. The wanted outcome is the same sort-key splitting, but with variable names that say what each one holds. The parsed ORDER BY results must not change.

Right now the ORDER BY branch works like this. It strips the ASC keywords, then checks for a leading culture token with orderCult. If one matches, it takes the culture from cultureValues and starts the first key just after the closing ']'. If not, it falls back to the thread culture and starts at zero. It then walks the characters. '(' and ')' move a counter up and down. A comma at counter zero cuts the substring from the start index up to i, parses it through ExpressionParser.Parse with stringValues, and adds a Condition. It then decides the direction from whether a second comma follows and records the OrderParameter. Next it creates a fresh OrderParameter and looks for another culture token from i onward. On the last character, the remaining text becomes the final ascending key.

None of that is wrong in a way I mean to touch here. The problem is the names. temp is the OrderParameter for the key currently being assembled. c is the offset where that key's text begins, and it feeds both Substring calls. c1 is the bracket nesting depth that decides whether a comma separates keys. With one-letter names, the comma branch is easy to misread. In particular, the lines that move the start past a double comma, past a single comma, or past a culture token's ']' all look alike. I'll rename them to keyOrder, keyStart and depth. Those names match the existing comment, which already talks about bracket depth and about each key beginning with an optional culture token.

I'm keeping this to a pure rename instead of restructuring the loop. The code itself invites a split into a helper that yields key substrings, or replacing the manual index juggling. But the double-comma descending marker, the i += 2 jump and the reliance on the ", " suffix keeping i + 1 in range are subtle. Mixing a rewrite with a rename would make any behavior change hard to separate from cosmetics. The same kind of cleanup is going on in the calculator and search code: tmp and tmp2 become fieldCulture and threadCulture, wasError becomes isTrue, and the regex locals are renamed with their arguments reordered so the same values reach isMatch. So a readability-only pass fits.

The edge cases are all about not changing arithmetic while renaming. keyStart has to be set in every place c was: after the leading token, at zero without one, after the double comma, in the pre-increment after a single comma, and after an inner culture token via IndexOf(']', i) + 1. The Substring lengths must still be i - keyStart and chars.Length - keyStart. depth must be compared with zero exactly as before, so commas inside function arguments stay inside one key. keyOrder must be added to orderParams before being replaced, and its Ascend set on each path. A missed occurrence would either fail to compile or, worse, still compile against a stray variable. I'll check that no c, c1 or temp remains in this block.

Nothing outside this method should need changes, since these are locals. The cult and normalized out variables and the conds and orderParams collections keep their names. Whether other methods in the parser use similar one-letter loop state is worth a look later, but it's out of scope here.

A test should pin down that parsing is unchanged. That means a single key, several keys, a key with a function call whose arguments contain commas, a descending key marked by the doubled comma, and keys with and without a leading culture token. It should also cover a culture token on a later key. For each one, it should assert the number of conditions, the Ascend flags and the cultures in orderParams, so the renamed start and depth tracking is proven equivalent.